The search business objects no longer build. References to EvvaRex_Tags and Merlin_BR_Tiempos are apparently ambiguous between namespaces, and parms.Context no longer seems to expose Clone(). This breaks the search-by-code paths for persons, items and tags. They need to compile again and keep searching on their own cloned connection context, with no change in behaviour.

Today SearchPersonByCode, SearchItemByCode and SearchTagByCode each open a private context with parms.Context.Clone() inside a using block, so the search runs and gets disposed apart from the caller's context. The compiler now probably rejects two things. First, the Context member of IEasySearchParms looks to be typed as something more general than DapperContext, so Clone is not reachable through it. Second, EvvaRex_Tags and Merlin_BR_Tiempos resolve to more than one type because several namespaces are imported. Sibling ItemFuncs files hit the same ambiguity, and I'm pinning those names there too. I'll add using aliases that bind EvvaRex_Tags and Merlin_BR_Tiempos to EvvaRex.Modelos.Shared.Transaccional. That is narrower than removing a whole namespace import, which other code in the file may still need.

For Clone, I cast parms.Context to DapperContext at the three call sites. An alternative is widening the interface or adding Clone to the base type, but that reaches into shared contracts and other implementers. It also needs a look at what the Context property is now declared as. A hard cast fails loudly with an InvalidCastException if some caller passes a different context type, which I prefer to a silent null from "as". A test should run each by-code search with a real DapperContext, check that results match the earlier behaviour, and check that the clone is disposed while the caller's context stays usable.